The double-weighing test suite does not cover the Nedap badge flow. The flow is: Nedap weighing is enabled with a weight threshold. A vehicle goes above the threshold, and the system waits for a badge. When a customer's badge is read, the vehicle is weighed in automatically. Nothing checks that this works end to end, so a regression in the threshold thread, the badge reader or the customer linkage could ship unnoticed. I want a test that drives this scenario through the plugin. It should confirm that a first weighing is recorded for the badge's customer with the right weight and that the manager ends in the unload state.

The tests in this class drive the plugin by loading a weight and appending lines to plugin.State. They then poll with Wait and LastId and read the newest weighing from WeighingDbMgr. None of them turns on the Nedap special configuration, so the threshold thread and the badge path in DoubleWeighing.Logic.Manager are never exercised. The test summary says the Nedap weighing is "taken up" when the main screen comes back from Tools. So changing the configuration in the database is probably not enough, because the OneScale screen has to lose and regain visibility before the setting takes effect.

The first need is a way to fire that visibility cycle. The handlers onLostVisibility and onGotVisibility are non-public instance methods on the OneScale singleton. I'll add a small static Screen(method) helper that calls them by reflection through screen.Invoke, so they run on the UI thread as they would in the real application. I could add a public hook to the screen instead, but this file is the only one I'm touching, so reflection is the route I'll take.

For the test itself, I set the card encoding to CodeType "Neutral" with LinkType LinkCustomer. That way a badge value of 4711 resolves to a customer, and I insert customer 4711 if it is missing. I enable Nedap with WeighingThreshold "10" and WaitingVehicleClimb 0. I load 0.00, cycle visibility, and give the thread a moment. Then I load 30.00 and wait for Status to reach InAttesaBadge. One subtlety is that the reader accepts a card only after the previous card's CardEncodingCfg.Timeout has run out. If I append the badge too early, it is silently dropped. To avoid that, I reach the internal DoubleWeighing.CardManager's Instance and poll its private pAcceptCard field before writing "Badge=4711". That is fragile, but a fixed sleep would be worse.

The assertions cover three things. A new weighing appears, and WaitWeighing lets it settle. Its CustomerCode is "4711" and its trimmed FirstWeight is "30.00 kg". Status ends at BilanciaDaScaricare. Together these show that the threshold thread weighed the vehicle in for the badge's customer.

Cleanup matters because the configuration is global and the other tests run against it. In the finally block I load 20.00 and drop visibility. Then I restore the saved Nedap and card configurations, regain visibility so the screen re-reads them, and clear CustomerDbMgr.Current. I need to check whether Configuration returns a fresh copy on each access. If it returns the same instance, the saved value is mutated along with the one I edit and the restore does nothing. The inserted customer is left in place, which is harmless because the insert is skipped when it already exists.